On the first run, the GPS and GSM modem serial-port settings are upgraded from an earlier build and stamped with the current version, but the stamp is never saved. Each later start therefore treats them as a first run again. The first-run stamping should persist so this happens only once.

When Version is empty, the GPS block calls Upgrade and sets Version to Application.ProductVersion, but it never calls Save. The GSM block saves a RequestToSend handshake default before its Upgrade and then stamps Version afterward, but it also leaves that stamp unsaved. The existing comment even says so. Because neither Version reaches the store, the first-run branch probably runs on every start. For the modem, that repeats the handshake save and Upgrade each time, and a value pulled in by Upgrade is never persisted either.

I'll add a Save after each Version assignment. Saving the whole config at that point also keeps whatever Upgrade brought in. The GSM block keeps its earlier Save, because that one has to write the default before Upgrade can override it. I'll cut the now-untrue sentence from the comment. A test should check that after the first construction and save, a new instance reads a non-empty Version equal to the product version and that the modem handshake stays as loaded.